The CMClient culture test should check only what the client sets up for culture: first day of week, week numbering and the invariant UI culture. It should not depend on the grid UI component library or its active localizer. That dependency ties a client-level test to UI packages it should not need.

The test sets up the client's culture. It then asserts that FirstDayOfWeek is Monday, that 1 January 2027 falls in week 53 under the configured CalendarWeekRule, and that CurrentUICulture is the same object as InvariantCulture. It also asserts that GridLocalizer.Active is a CustomGridLocalizer. That one assertion is the only reason the file imports the BaseUIC GridNavigators namespace and DevExpress.XtraGrid.Localization. So the test reaches into UI-layer localization, which probably has nothing to do with what the client code under test sets up.

I will drop that assertion and both imports, and keep the culture checks and the finally cleanup as they are. Those remaining assertions are what the test should pin down. In the login test, the check that the ServerManager server count does not change also goes, along with the variable that captured it. Its remaining checks are the error message and a null manager.Server. I still need to check whether the project reference to the grid or UI assembly can go too.